Encrypted mail connections still offer the old SSL2 and SSL3 protocols. They also accept any server certificate, because the client never asks Windows to check it. The client should negotiate TLS only and let the system validate the server's certificate during the handshake. That way it works with servers that refuse legacy protocols and it catches mismatched or untrusted certificates.

Today the schannel credential setup sets EnabledProtocols to TLS1 plus SSL3 plus SSL2. It sets Flags to SCH_CRED_NO_DEFAULT_CREDS combined with SCH_CRED_MANUAL_CRED_VALIDATION. As far as I can tell the client never checks the certificate itself, so nothing checks it at all. I'll drop the SSL2 and SSL3 client constants and the manual-validation constant from the native declarations. I'll add SCH_CRED_AUTO_CRED_VALIDATION (0x20) so schannel checks the chain during the handshake. I prefer this to writing my own chain check after the handshake.

With the constants gone, any other reference to them will fail to build, so I still need to search the project for them. Servers that speak only SSL3, and servers with self-signed or mismatched certificates, will now fail to connect. A test should confirm that a TLS handshake to a properly certified server succeeds and that an untrusted certificate makes the handshake fail.